The public Zernike index helper in the wavefront utility is spelled GetZernikeIndexOpthalmic, which misspells "ophthalmic". It is public and called from the models and the tests, so the typo spreads through every caller. Callers should be able to use the correctly spelled name, GetZernikeIndexOphthalmic, everywhere.

The helper maps a radial order i and azimuthal frequency j to a flat index, (i*(i+1)/2) + ((i+j)/2). The four-argument CalculateZernikePolynomial calls it with (n, m). A private Coefficient helper elsewhere in the utility namespace uses it too, and so does the model code that seeds the zernikeFit tilt terms. So do the Seidel astigmatism tests. I am renaming it in place to the correct spelling and leaving the arithmetic alone, so every index stays the same. I could keep the old name as a forwarding alias, but the callers I know of all live in this solution and can be updated at the same time. That keeps the API from having two names for one thing.

Each call site has to move with the rename, or the build breaks. I still need to search the whole project, including any scripts or reflection-based lookups, for the old spelling. No new test is needed, because the existing astigmatism test already goes through the renamed helper. It should pass unchanged, which confirms the index mapping did not shift.